HostSession carries a Main reference that it keeps from scene construction, alongside state such as Stack that it resolves on demand. That reference can go out of step with the live scene, and holding it makes SceneBuilder.Build hand back an object callers barely need. The session should stop holding it, and Build should just build the scene. Separately, finding unwired handlers rebuilds the wired-name list once for every method it checks, which is wasteful.

Right now HostSession.Start builds the scene, stores the Main that SceneBuilder.Build returns into a property with a private setter, and then runs one frame. Everything else the session uses, such as Stack and Top, is resolved when it is needed through AtlasExtensions.Resolve, so this stored Main is the only piece of state fixed at startup. I plan to drop the property, make Build return void, and create the session after building. Before that I need to search for any code that still reads session.Main or uses Build's return value, since those callers would break. Changing Build means deleting its final `return game;`. The order in Start becomes: build, create the session, then run Frame.

In Handlers, `wired` is a lazy Select over the screen's buttons, concatenated with SceneBuilder.Unwired, and the Where clause runs Contains against it once per candidate method. That re-enumerates the buttons every time. Calling ToArray on it once fixes this without changing which handlers come back. A test should check that Start still succeeds and that Handlers returns the same set of names as before.